Two extension helpers misbehave. The stream-reading helper hangs forever when the stream ends before the requested length, because it keeps calling Read, which keeps returning zero. GetUTCEpochTime and GetUTCEpochTimeMS ignore the DateTime they are called on and always return the current time, so they cannot convert stored or historical timestamps. Short reads should return the buffer with whatever was read, and the epoch helpers should reflect their argument.

In the read loop, totalBytesRead grows by whatever stream.Read returns until it reaches length. At end of stream Read returns 0, so the sum never changes and the loop spins without end. I want to check each Read result and break when it is 0. The rest of the buffer stays zeroed, because it was allocated at full length. I'm keeping that behavior rather than throwing or trimming, since callers take a buffer of the requested size and probably don't expect an exception here. A test should use a MemoryStream shorter than length and check that the call returns, that the leading bytes match the stream, and that the remaining bytes are zero.

Both epoch methods compute DateTime.UtcNow minus the 1970 epoch and never touch dateTime. I'll use dateTime.ToUniversalTime() in its place. One edge case: ToUniversalTime treats Kind Unspecified as local, so an unspecified value gets shifted by the machine's offset. I'll say so in the comment and not guess a different convention. A Utc-kind value is left unchanged. The epoch constant has no kind, but subtraction ignores kind, so the result is correct. Tests should pin a Utc DateTime to a known seconds and milliseconds value. Callers that relied on getting "now" from any receiver need a look, since they will now get their argument's time.